The checks for whether a text position falls past the bottom or right of the layout area compare against the rectangle's absolute edges. With offset layout rectangles this can misjudge overflow. The checks should depend only on the area's size, with positions measured from its top-left corner.

Today DoesViolateLayoutHeight and DoesViolateLayoutWidth take a RectangleF and compare the position against Bottom and Right. Those include the rectangle's location. A position measured from the origin of the layout area would then only count as overflowing once it passes the offset plus the height, not the height alone. I plan to make both helpers take a SizeF and compare against Height and Width. That states plainly that only the extent matters and the position is relative. I could instead keep the rectangle and subtract Top or Left. But that leaves callers free to pass either kind of coordinate, and the signature would not show which one is meant. The new DrawStringParameters offers LayoutSize next to LayoutBounds, so callers can pass the size directly.

The existing semantics carry over. A height or width of zero or less still means no limit. The comparison is still strictly greater than, so a position exactly on the edge does not count as a violation. Every caller of these helpers has to change to pass a size. I also need to check that each one supplies a relative coordinate rather than an absolute one, since that is probably where a real bug would hide. A test should use a rectangle with a non-zero location and check these cases:
- A position between the size and the far edge is reported as violating.
- A position exactly at the size is not.
- A zero-size area never reports a violation.